The offset helpers in LineOffsetUtilities have single-letter names (k, g, f, e, j, i), so callers converting between UTF-8 byte offsets and character offsets cannot tell from the call what happens. Give them descriptive names so call sites read clearly and are harder to misuse.

In UsageAction, the line/column fields of the UsageSlot get turned into absolute offsets by calling LineOffsetUtilities.k with an OffsetAdapter that derives from LineOffsetUtilities.g<UsageSlot>. The only hint of what k does is the comment above it. The same opacity shows up elsewhere. f converts byte offsets to character offsets in place, e converts records through an accessor, j builds line starts, and i gives the length of a UTF-8 sequence from its lead byte. That makes it easy to mix up directions, for example calling a char-offset converter where byte offsets are needed.

I'm renaming by behavior rather than adding wrappers, so no cryptic name stays behind. k becomes ConvertRecordsToByteOffsets, e becomes ConvertRecordsToCharOffsets, f becomes ConvertToCharOffsets, j becomes GetLineStarts, i becomes GetUtf8SequenceLength, and the accessor interface g becomes IOffsetAccessor. This is a pure rename, so behavior must not change. Every implementer of the interface has to move too, including OffsetAdapter here and ChunkPairAccessor in CodeSenseBackend, and every call site across the project. The build catching any missed reference is the main check. Existing offset-conversion tests with multibyte text should still pass unchanged.